The camera calibration test in LaserScan.Tests renders checkerboard photos and a params.xml into a folder and never deletes it. Every run leaves these files on disk, and the leftovers build up in the temp area or on build machines. The folder should be removed once the test finishes, whether the assertions pass or fail, so that repeated runs leave nothing behind and never pick up stale output from an earlier run.

Right now the test writes several bitmaps through Photo into `folder` and builds `xml` as params.xml inside it. It then calls Calibrate2 with an 8 by 6 board, reloads the result into a new clsCameraCalibratorEmgu, and checks the focal lengths within 3 percent of Focal, the X centre at 319.5, the FOVX between 62 and 64.5, and eight distortion coefficient rows. Nothing deletes the folder at the end, and a failing Assert throws straight out of the method, so cleanup has to survive an exception. The simplest fix is to put the calibration call and every assertion in a try block and call Directory.Delete(folder, true) in finally. The recursive flag matters because the folder holds both the images and the xml. I am leaving the photo creation outside the try. If it throws partway, a partial folder can remain. That is acceptable for this change, but I note it.

I prefer this to making the fixture disposable. A single test creates the folder, so the cleanup belongs in that test. The assertions stay exactly as they are, and their failures still show up, because finally does not swallow them. One concern: if the calibrator, or an Emgu image inside it, still holds one of the files open, the delete could fail and hide the real assertion failure. I should check that Calibrate2 and LoadIntrinsicCameraParametersFromXML release their handles. The test's behaviour is otherwise unchanged. Afterwards, the test should pass and leave no folder behind.